In the Aqualums contest scene, two animations depend on frame rate or on how often the GUI repaints. The pirate ship moves a fixed amount per frame, so it travels faster on faster machines and can overshoot its goal. The title fade speeds up because OnGUI runs several times each frame. Both should run at a steady real-time pace.

In the update, `speed` grows by `Time.deltaTime * 0.1f` and is clamped to 4. The whole speed is then added to the ship's position every frame along the normalized direction to `shipGoal`. Because the step is per frame and not scaled by time, the ship moves faster at higher frame rates. Once it is within one step of the goal it jumps past it and then flips back, so it jitters around the goal. I will treat `speed` as units per frame at 60 fps and scale it by `60f * Time.deltaTime`, which keeps the look tuned at that rate. I will also cap the step at `toGoal.magnitude` so the ship stops on the goal.

OnGUI is called once per event (layout, repaint, input), so `alphaTitle` gains `Time.deltaTime / 8f` several times each frame. I will remember the last `Time.frameCount` that applied a step and use zero for the other calls in the same frame. This is the same per-frame guard the HUD map movement uses. A test should check that the title fades in over about 8 seconds no matter how many GUI events come in, and that the ship comes to rest on its goal.